The quote search form no longer compiles. Its check for a saved maximized window state refers to a window-state enum that does not match the type the preference property now uses. It should build again and keep opening at minimum size, centred on its parent, when the saved state was maximized.

When the form restores its saved placement, it compares FormQuoteSearchWindowState against Maximized. It names that enum through the nested path ZALDETIA.ApplicationPrefs.ApplicationPrefs.FormWindowState. The preference property is probably now typed as the standard Windows Forms FormWindowState. If so, that qualified name either no longer resolves or no longer matches the property's type, and the comparison fails to compile. The same pass is fixing similar mismatches elsewhere: ref and out arguments that disagree with their signatures, enum member casing such as TRUE becoming True, and int casts for ConfiguratorTypes. So this belongs to one broader effort to line callers up with the current library signatures.

I'll compare against the plain FormWindowState.Maximized. That should resolve through the System.Windows.Forms import, but I still need to check the usings and make sure no other FormWindowState in scope makes the name ambiguous. The check also discards the saved size when the minimum width or height exceeds it, and that part stays the same, as does the fallback of opening at minimum size, centred and not maximized. A test should save a maximized state and confirm the form opens at minimum size, not maximized.